In the user panel volume test, the line that sets up the slider drag packs two screen positions into one tuple and leaves unexplained why the handle's offset from the slider's centre counts as half the slider. It should read plainly, with that assumption stated, while the test keeps the same behaviour.

The test points at Bob's panel, checks that the slider is shown at value 1 with the mark hidden, and then works out two vectors in one tuple deconstruction. The first is `middle`, the slider's screen position. The second is `half`, the handle's screen position minus the slider's position. The second part calls `ScreenSupport.ScreenOf(slider)` a second time instead of reusing `middle`. The drags that follow depend on `half` reaching from the centre to the right end, which holds only because the assertion just before pins the value at 1f. Nothing in the code says so, so a reader has to work it out.

I'll split it into two declarations. `half` will be computed from `middle`, and a short comment will note that at full volume the handle stands at the right end. This is a readability change only: the drags and the assertions around it stay as they are. If the starting value ever changes, that comment is where the break would show. The existing assertions after each drag already cover the behaviour, so no new test is needed. The helper cleanup in the harness happens alongside but doesn't touch this code.